The refresh control on the large counters home-screen widget does nothing: tapping it never updates the widget's counters. Tapping a counter row to open the app may also pick up a launch intent meant for another widget, because its launch intent can probably collide with others. The widget should refresh itself when asked and open the app with its own launch intent.

The refresh broadcast is built with the widget ids of CountersLargeWidget, found via GetAppWidgetIds on a ComponentName made from nameof(CountersLargeWidget). That yields only the bare type name, while Android registers the receiver under its full Java class name, which Xamarin generates and which is not that short name. The lookup probably matches no provider, so "mywidgetproviderwidgetids" carries an empty array and the update has no widgets to redraw. I'll build the ComponentName from Java.Lang.Class.FromType(typeof(CountersLargeWidget)).Name so it names the real registered class. Hard-coding a string would break if the generated name changes; FromType follows it.

The click template uses PendingIntent.GetActivity with request code 0 and UpdateCurrent on a plain MainActivity intent. Other widgets probably create an equal intent with code 0, and UpdateCurrent then makes them share and overwrite one PendingIntent. I'll give this one request code 4; other request codes in the project still need a look so 4 stays unique. A test should check that the id lookup returns the placed widget's ids and that the refresh action redraws it.